The auction browsing shortcuts (ending soon, my guild's auctions, recent auctions and my own auctions, for both fighters and items) still open the fighter and item list panels with the old hide/show-rarity style options, which the reworked list panels no longer accept. These shortcuts should open the lists with any leftover filters cleared and filters still available, with no re-sorting so the end-time or most-recent-first order holds, and with no pinned entries, crafting or cap buttons, or personal roster options. The plain item auction search keeps showing pinned items and offers no filters.

Right now every handler in AuctionSearchPanel builds a sequence and hands it to a list panel with flags like hideInsufficientResources, hideMaxLevelReached, hideLearned and hideNa. The fighter calls also pass hideWithoutFighterId and single. The item calls pass state, hideLevelRequirement, showRarity and missingResourcesItems. The list panels are moving to a different set of options built around sorting, filters, pinned entries, extra action buttons and a selection callback, as the item auction search call in the other panel shows. So these eight calls have to be rewritten against the new signatures, or the file will not build.

The real question is which values make sense for auction views. The sequences are already ordered by Auction.EndTimeUtc, or reversed from RecentAuctionFighters and RecentAuctionItems so the newest come first. That order is the point of these screens, so I pass allowSorting: false. My understanding is that this keeps the panel from re-sorting what I hand it, but I should confirm that in the panels. Pinned fighters and items belong to the player's own collection rather than the market, so showPinnedFighters and showPinnedItems are false. The same goes for showMyFighterListOptions and showHeroesFirst on the fighter side, and showAddCapButton and showCraftItemButton on the item side. targetItem is null because nothing is being crafted or upgraded from here, and onSelectCallback is null so selection falls back to the panel's default behavior, probably opening the detail view.

For filters I want clearFilters: true together with allowFilters: true. The list panels are shared across many screens, so a filter left over from inventory browsing could silently hide auctions and make a list look empty. Clearing on entry avoids that, while still letting the player narrow a long market list. This differs on purpose from the item search results in AuctionSearchItemsPanel, which already applies a query. That screen turns filters off and keeps pinned items on. The old doc comment on OnClick_EndingSoonItems explained the difference in terms of showRarity and hideNa, which no longer exist. I'll reword it to describe the new contrast: filters allowed and pinned items off here, against pinned items shown and no filters in the search results.

One option would be to give the panels an auction mode so callers don't repeat seven or eight arguments four times per type. I'm keeping the explicit named arguments instead. They match how the other caller is written, they make each screen's choices readable where it is opened, and the panels' API is already changing enough in this pass. If the repetition becomes a problem later, a small helper inside this class is the cheaper next step.

Some things I lose on purpose. hideNa was true for fighters and false for items. showRarity and hideLevelRequirement were set for items. None of these has a direct counterpart, so whatever the panels now do by default about N/A entries, rarity and level requirements will apply here. That still needs a check in the reworked panels to be sure auction rows still show rarity and don't show irrelevant level gating. Empty sources, such as a player with no guild auctions or no recent views, should simply give an empty list, as before. Other callers of these Set methods elsewhere in the project also need updating in the same pass.

A test should open each of the eight shortcuts and check several things. Filters should start cleared but stay usable. Entries should appear in end-time order, or newest first for the recent lists, without being re-sorted. Pinned entries and the craft, cap and roster controls should be absent. Selecting an entry should still open it normally.